The network action code in this file no longer matches the shared response helpers. `ActionApi.IsOKCheck` and the `ApiCommonData` parsers (player content, avatar, job status, NPC equipment) now take their result by reference instead of as an output, so these calls fail to build. The response handling here needs to match so the client compiles and parses responses as before.

Right now the response handler calls `ActionApi.IsOKCheck(_json, out error_code)`, and the NPC info parser passes `content`, `avatar_info`, `battle_job` and `equipment` to the `ApiCommonData` parse methods as `out` arguments. The helpers are probably being moved to `ref` across the project, because the other network actions get the same switch. The cause is a signature mismatch, so the fix is to change these call sites to `ref`. Wrapping or overloading the helpers would leave two parameter styles in use.

With `ref`, each argument must be definitely assigned before the call. `level` and the others are assigned without a declaration here, so they look like fields, which are always assigned. `error_code` still needs a check that it has an initial value, like the `is_ok` default used elsewhere. A helper that does not write on some path now leaves the caller's prior value in place instead of being forced to set it. A test should pin that an error response still fills `error_code`, and that NPC content, avatar, job and equipment parse the same as before.